The field in UIController that stores when the gun last fired is named `fireRate`, yet it holds a timestamp, not a rate. Readers only know this from a comment in Update. The field should have a name that states what it holds, so the fire throttle reads clearly.

In Update, the class checks `canFire && Time.time - fireRate > 0.27f` and calls FireG. FireG stores `Time.time` into `fireRate`. So the field is the time of the last FireG call, and 0.27 is the real interval. The name suggests a rate or interval, which is misleading, and a two-line comment is needed to correct it. I'm renaming the field to `lastFireTime` so the condition explains itself. I'm trimming the comment to state only the throttle behaviour.

Behaviour must not change. It is the same private float with the same default of 0, the same comparison, the same 0.27 s threshold and the same assignment in FireG. Because the field is private and unserialized, no inspector data is lost. Other uses inside the class still need a check, but I expect only these two. A test should confirm that holding fire still calls FireG at most once every 0.27 s.